Segment readers in the codec make a single Stream.Read call and assume the buffer is filled. Network, compressed and other wrapped streams often return fewer bytes than requested, which silently corrupts segment data. Reads should fill their buffers whenever the bytes exist.

Here the segment's deserialization reads the header, then a FixedSize block, then the XML bytes (XmlSize) and the attachment bytes (AttachmentSize). Each of these is one stream.Read whose return value is ignored. Stream.Read is only required to return at least one byte, so a partial read leaves the tail of the buffer zero. The result is sizes parsed from half-empty blocks and XML decoded from truncated UTF-8. EnsureAvailable does not catch this, because it checks length, not how much one call delivers. The fix is to call a shared ReadFully helper in the base segment class. It loops on Read until the buffer is full or Read returns zero or less.

At true end of stream the helper stops and leaves the rest zero, as before, rather than throwing. So the meaning of truncated files stays the same. The other segment readers get the same replacement. A test should wrap a MemoryStream so Read returns a few bytes at a time, and check that XML and attachments round-trip.